This code is cluttered with casts that do nothing: conversions to float or int that the compiler would do anyway, and casts of values that already have the target type. They make the conditions and arithmetic harder to read and review. Remove the redundant casts here and in related files. Behaviour must stay exactly the same, including screen-aspect handling and the early returns driven by the main page key.

In `Awake`, the screen aspect casts both `Screen.width` and `Screen.height` to float before dividing. One cast is enough to make the division floating-point. I keep the cast on the denominator, because dropping both would quietly turn this into integer division and break the `> 1.4f` check that sets `root.manualHeight`. In the mission branches, `mainPageKey` is cast to int only to compare it with 0. C# lets a literal constant 0 convert to any enum, so comparing the enum with 0 directly means the same thing and still compiles. That holds only for the literal zero, so the bit test against `MainPageKey.Mission` stays as it is.

The same cleanup applies to the other files: the `(object)` casts on key arguments, the `(double)` casts into `AddMilliseconds`, the `as LocalizationMgr` casts, and the extra `(int)` around `Mathf.FloorToInt`. Each of those call sites needs a check that no overload choice changes once the cast is gone. A test should confirm that a wide resolution still takes the 768 branch, and that a zero or Mission-flagged key still returns early.